The XML configuration helpers compare booleans against a local variable that is always true, written as `retFlag` and set to true. Examples include `String.IsNullOrWhiteSpace(retStr) == retFlag` and `stateflag == retFlag`. This makes simple conditions hard to read, and readers stop to check whether the flag ever changes. It never does. There is also a stray double semicolon after building the XPath string. The conditions should read plainly and the dead locals should go, with no change in behaviour. The same clean-up is being done across the other helper classes in the project.

In this file, `retFlag` is declared as `Boolean retFlag = true` in both `ReadFromConfigFile` overloads, in `GetXMLDocument` and in `ReadValueFromSetting`. Nothing ever assigns it again, so every comparison against it is an ordinary boolean test written the long way. For example, `String.IsNullOrWhiteSpace(retStr) == retFlag` is just `IsNullOrWhiteSpace(retStr)`. `String.IsNullOrEmpty(fileName) != retFlag` is `!IsNullOrEmpty(fileName)`, and `File.Exists(fileName) == retFlag` is `File.Exists(fileName)`. In `ReadValueFromSetting`, `stateflag == retFlag` is just `stateflag`, and `retVal = retFlag` simply sets it to true. The XPath line that chooses between double and single quotes based on `keyName.Contains("'")` also ends in a stray `;;`.

None of this is a bug; it is noise. A constant named like a return flag suggests it might change, and a reader has to check the whole method to be sure it does not. I will write each condition in its direct form and delete the local. The other approach would be to make `retFlag` a `const`, as some neighbouring code does with `match` and `isPerUser`, but that keeps the indirection. The direct form is clearer. I will apply the same change to those files, along with dropping the redundant `Exception exc = null` / `exc = exc1` pattern in the registry helpers.

For edge cases, I need the replacements to be exactly equivalent. `== true` on a `Boolean` is the value itself, and `!= true` is its negation. `String.IsNullOrWhiteSpace` and `IsNullOrEmpty` return a plain bool, so there is no nullable three-valued logic involved. I will check that `stateflag` in `ReadValueFromSetting` is a plain `Boolean` rather than `Boolean?`; if it were nullable, dropping `== retFlag` would not compile. In `GetXMLDocument` the `&&` still short-circuits in the same order, so `File.Exists` is still only called when the name is non-empty. Removing the extra semicolon changes nothing.

Tests should confirm that behaviour is unchanged. `ReadFromConfigFile` with a missing key, a blank value or a whitespace-only value should return the default or the key name, and a present value should be returned as-is. Keys containing an apostrophe should still resolve. `GetXMLDocument` should return null for null, empty or non-existent paths. `ReadValueFromSetting` should return true only once `numElements >= numb`.